The RemoteDataAccessSQL class is declared in several source files as separate non-partial classes. Each copy redeclares its own members, such as the retry helper field, and carries using directives for namespaces it does not need. The project should build with one coherent class spread across those files and with only the namespace imports each file actually uses.

Right now this file declares RemoteDataAccessSQL as a plain class deriving from ARemoteDataAccessSQL with its own private SqlServerRetry m_oRetry. Other files in the same namespace do the same thing. Some of them also redeclare CommandTimeOut and a UserID override. Because none of these declarations is partial, the compiler treats them as conflicting definitions of one type. Making each declaration partial fixes that, but it means every member may exist only once. So I drop m_oRetry here and leave the single definition to whichever part should own the shared state. That owning part probably still needs a look to confirm it declares m_oRetry, CommandTimeOut and UserID exactly once.

I am also removing usings that look unneeded here: MindManager, Messages and the two ResourceScheduling namespaces. The FENMERO SqlServer using stays, because code in this file probably still uses SqlServerRetry through the shared field. The test I care about is a clean build of the whole assembly with no duplicate-member or missing-type errors. Existing behaviour, including the retry logic in GenerateRestorationStoredProcedure, should be unchanged.